Event point awarding for quests breaks when an event has no total or daily point cap configured. Such events should award points without limit. Instead, the current code always compares against MaxPoints and DailyPointsMax and clamps to them, so uncapped events award nothing or get clamped wrongly.

Today the quest-completion path awards points only if TotalPoints is below info.MaxPoints. Inside that, TodayPoints grows only while it is below info.DailyPointsMax and is clamped to it with Mathf.Min. TotalPoints then increases by however much TodayPoints actually moved, clamped to MaxPoints. An event that is meant to be uncapped probably leaves these fields at zero or some sentinel value. In that case the first comparison fails, or the Min clamps everything to that value, so no points are credited. I am adding HasMaxLimit and HasDailyLimit checks on the info object. Each guard and each clamp applies only when its limit exists. With no limit, TodayPoints simply gains the reward amount.

I keep the existing flow where the total is derived from the daily delta. That way a daily cap still throttles the total when only the daily cap is set. The two limits stay independent, so any mix of the two works. Tests should cover four cases: both caps, neither, daily only, and max only. They should check that an uncapped event accumulates past the old field values, and that the capped behaviour is unchanged. The info type needs the two helper methods, and how they define "no limit" still needs a look.